The alignment enum used by our grid column helpers has had its members renamed to upper case: Esquerda, Direita and Centro become ESQUERDA, DIREITA and CENTRO. Until every screen that builds text columns uses the new names, the solution won't build. The user management list and the other listing screens still pass the old names to ColunaTexto. They need to compile against the renamed enum with exactly the same column layout, headers, bindings and widths as before.

Right now the users screen builds its grid with a list of ColunaTexto columns: name, login, registration date, responsible user, login and logout timestamps, access point and dismissal date. Each one passes AlinhamentoColuna.Esquerda as its alignment. The enum's members are now upper case, so the old identifier no longer resolves. This is a build break, not a behaviour problem. No column in this screen uses right or centre alignment, so every reference here maps to ESQUERDA.

I'm doing a straight rename at each call site. The other option would be to keep mixed-case aliases on the enum. That would leave two spellings for the same value, and the point of the rename is one convention. The access-point, employee and relationship listings have the same construction pattern. The employee listing uses DIREITA for its code column and the relationship listing uses CENTRO for its CPF/CNPJ column, so I'll check each usage there rather than replace everything blindly. Further files probably reference the enum too. A full-solution build will find any I miss, and so will a search for the old member names, including XAML or string-based uses that the compiler won't flag.

The edge case to watch is anything that depends on the enum's numeric value or its name as a string. Casing changes the name. If something serializes it or compares it by ToString, that needs a look. Bindings, headers, widths and converters such as ConversorDataNulo all stay as they are. A useful check is that the users grid still renders its columns left-aligned with unchanged widths and headers.